When the scanner table motor crosses zero, moving from positive to negative or from negative to non-negative, it runs as two back-to-back moves. Cancelling or stopping during the first leg still lets the second leg run, so the table keeps moving after a stop. A cancel should end the whole crossing move.

Right now, inside the Task.Run in this move method, a zero-crossing move calls base.Move to 0 and then immediately calls base.Move to the destination. The two speeds differ: speed on the positive side and speedAtNegativePosition on the negative side. Nothing checks between the two calls. If linkedCts is cancelled while the first leg is running, that leg probably ends early. The second base.Move is then issued anyway and drives the table again, which is exactly what a stop should prevent.

I'll capture linkedCts.Token into a local before starting the task, so the lambda holds a stable token. I'll check IsCancellationRequested after the first leg in both crossing branches and return early if it is set. The moves that don't cross zero are a single call and need no change. A test should cancel during the first leg of each crossing direction and confirm that base.Move to the destination is never called.